Two problems affect the connection adorner. First, the check that refuses to connect an Alarm tag to a non-bit output reads different properties depending on where the connection starts. One path reads the output's InternalType and another reads its DefaultTagType, so the same output can be refused on one path and accepted on the other. Alarm connections should be judged the same way everywhere, by the output's actual type. Second, when the drag thumbs are created again, the old source and sink thumbs stay on the adorner canvas and stay wired to drag events. They should be cleaned up first.

There are two alarm-validity checks in this adorner and they disagree. The early one, in the "AlarmTagFlag" case, tests OutputBi.InternalType against "BIT"/"Bit". Its comment even says that from a block source the check reads DefaultTagType. The later one, which runs after an output has been picked, tests OutputBi.DefaultTagType. DefaultTagType is probably the type a new tag would default to, not what the output really carries. A block output could then pass or fail depending on which path reached it. I'll switch the later check to InternalType and keep both spellings it already accepts. I'll also rewrite the first comment so it no longer describes a split. The same check in the sibling adorner class gets the same switch. There it compares only against "BIT", and I'm leaving that alone.

Separately, the code that rebuilds the drag thumbs already loops over canvas children and removes some of them. Right after that, it creates sourceDragThumb and sinkDragThumb again without dealing with the existing ones. Each rebuild likely leaves an orphan thumb on adornerCanvas that still has DragDelta, DragStarted and DragCompleted subscribed. Stale thumbs could still react to a drag and fire the handlers against outdated state. Before recreating, I'll null-check each thumb, unsubscribe the three handlers and remove it from the canvas. Unsubscribing with a new delegate instance works because delegate equality compares target and method. Both null checks matter on the first build, when neither thumb exists yet.

Tests should cover two things. An alarm connection from a block output whose InternalType is analog but whose DefaultTagType says bit should be refused on both paths. After several rebuilds, the canvas should hold exactly one source thumb and one sink thumb.